The host's commands cannot reach one particular item of a list, because every item in a list is a copy of the same prefab and shares one path, such as "Pet(Clone)" under the pet list. Tests work around this by reaching into the game themselves: they find a button by its sprite and send it a click message. That bypasses the host and pulls UnityEngine into the test file. Host commands such as click, tap, drag and type need a way to name the N-th item at a shared path, so tests can drive lists the way a player does.

Today the host's With and the drag target both resolve their paths with GameObject.Find, which returns only a single object. For the pet list, all items are named "Pet(Clone)", so a path to one of them always resolves to whichever object Unity finds. PetSpinTests gets around this with a local Tap helper. It searches UIPetList's UIButtons for the one whose normalSprite matches a picture, sends it "OnClick" and then waits. That is the only reason the test file imports UnityEngine.

I'll let a path end in "#N", and treat it as the N-th active object at that path, counted in the same order that `screen` lists objects, so whatever the test reads from the screen output matches what it clicks. A new Find in the host takes the suffix off, walks EngineLoop.Roots through active Transforms, and matches either the full path or a path ending in "/"+path. It then takes element N-1, and ElementAtOrDefault returns null when N is out of range. A path with no "#", or whose suffix is not an integer, still goes to GameObject.Find, so existing commands behave the same. The order only lines up with `screen` if that listing also goes through EngineLoop.Roots in the same way, which I should check. Both With and the drag target use the new Find.

Next, I'll remove Tap and the UnityEngine import from the test. The Jester becomes Pet(Clone)#5 and the first hidden pet becomes #9, each followed by "wait 1". The assertions stay the same: the locked pet's unlock label with no Enough section, and the hidden pet's name and "Find a pet" button. Those pin down that the indices reach the intended items.